When a sentence's steps are consumed in two places in the GUI code, they are taken from the end of the list. That runs them in reverse order, last step first. Steps should run in the order they were added, so that multi-step sentences behave as written.

In both spots, about a thousand lines into the file and much further down, the code takes one step from sentence.Steps when the list is non-empty. It reads the element at Count - 1 and then removes it. That makes Steps behave as a stack, so the final step is dispatched first. If callers append steps in execution order, which seems likely, every sentence with more than one step runs backwards. I change both places to read index 0 and RemoveAt(0), so the list drains as a queue. The non-empty guard and the null check on step stay the same.

Reversing the list when it is built would also work, but that would touch every producer. Fixing the two consumers is smaller and keeps them consistent with each other. RemoveAt(0) shifts the remaining elements, which is fine for short step lists. A test should pin down that a sentence with steps A, B, C yields A, then B, then C at both sites. It should also cover a single-step sentence and an empty one.